Refreshing the network interface list clears whatever interface the user had selected, even when that same interface is still present after the rescan. The selection should survive a refresh whenever the interface still exists, so users don't have to pick it again every time.

Right now the refresh runs InterfaceHelper.FindInterfaces on a background task. It then builds a brand new ObservableCollection from the user entries plus the freshly discovered ones and assigns it to DisplayInterfaces. The old selected object is probably no longer in the bound list, so the selection drops. I could mutate the existing collection in place, but the code deliberately replaces it. So I'll capture SelectedInterface before the swap and restore it afterwards. Discovered entries are new objects, so reference equality won't work for them. I have to match them by identity.

User entries are carried over as the same objects, so a picked user entry can be reassigned directly. Null stays null. A discovered entry I match among non-user entries by DevicePath. When UsbConn is set, DevicePath alone identifies it. Otherwise I also require matching Address and Port. If nothing matches, the selection becomes null. Tests should cover a USB device reselected after rescan, a network entry reselected only when both address and port match, a user entry kept, and a vanished device clearing the selection.